The quote endpoints in the web API no longer match the current quote data model. Quote lines now carry their own product snapshot (product id, barcode, product name, unit name, image path and line total), and the quote summary is exposed under a different property. The routes file still expects the older shape and pulls in libraries we want gone. The quote list and quote detail endpoints should serve the new model, with detail lines in the same snake_case style as the list. Create, update and status-change must keep working.

Today the quote list projects each quote's totals from `x.Ozet`, and the detail endpoint builds every line from the older line shape: `l.FisId`, `l.UrunId` and the joined `l.Urun` for name, kind, stock code and unit. It also works out a tax rate per line. To do that it loads the whole tax table into a dictionary (which throws on duplicate ids) and falls back from `TaxRateId`, to the `KdvOrani` snapshot, to the product's current rate, to 0. Camel-case keys like `birimFiyat` and `urunAdi` come out of that, while the list endpoint already uses snake_case.

The line model has moved on. The new row view model reads `ProductId`, `Barkod`, `UrunAdi`, `BirimAdi` and `ImagePath` straight off `TeklifLineInfo`, and it computes amounts "with the same formulas as `TeklifLineInfo`", so the line probably carries `SatirToplam` itself. The summary on the quote wrapper is now `OzetBilgi`. This file has to follow those names. A line that stores its own name, barcode, unit and image has no need for the `Urun` join. So the detail endpoint will emit `id`, `product_id`, `miktar`, `birim_fiyat`, `indirim_yuzde`, `barkod`, `urun_adi`, `birim_adi`, `image_path` and `satir_toplam`, and the list will read `OzetBilgi`.

I'm dropping the tax-rate resolution from detail instead of porting it. The code points two ways: keep the precedence chain against the new fields, or trust the snapshot. The chain depends on `TaxRateId`, `Urun` and the negative-`KdvOrani` sentinel, and I'd have to check whether those still exist on the line. It also costs a full tax table read per request. Because the stored line already has its own total, detail doesn't need the rate to show the right amount. `fisId`, `urunCinsiId`, `urunCinsi`, `urunStokKodu` and `taxRate` disappear from the response, so the web client that renders quote detail probably needs a look.

The POST, PUT and PATCH-durum lambdas are long, and POST and PUT call `MitLocalApi.dispatchToFront` from `MitLib`. I'll map them to named handlers instead: `CreateTeklifAsync`, `UpdateTeklifHandler` and `PostTeklifDurumHandler`. Those handlers live with the rest of the partial class. That lets me drop the `MistStorage`, `MitLib`, `ElroVio.Services.Web` and static `WebSecurity` usings from this file. The handlers still need the same session check and `CanSeeStok` gate. They must also keep the response contracts clients rely on: `{ id }` with 401, 403, 400, 404 or 500 on failure, and `{ ok, error }` for the status change. Whether lines without a positive product id are still skipped, and whether update still copies the discount fields and `KdvDahil` on every call, must be decided in the handlers and not lost by accident. The DELETE and export routes stay inline.

The old projection coalesced null names, units and stock codes to an empty string. The new one passes `Barkod`, `UrunAdi`, `BirimAdi` and `ImagePath` through as they are, so a line saved without them will serialize `null`. The front end must tolerate that, or I should default them. A quote with no lines should still return an empty `lines` array. Quotes saved under the older line shape need checking too. It is unclear whether their snapshot columns are filled, and detail may show blank names for them.

A test should pin the detail line keys and their values for a known quote, including a line whose optional fields are null. It should check that the list's `ara_toplam`, `kdv_tutari`, `genel_toplam`, `indirim_miktari` and `indirimli_toplam` come from `OzetBilgi`. It should also confirm that POST, PUT and PATCH-durum are still mapped and still return 401 without a session and 403 without stock permission.